The shift-wise sales report, when a shift is selected, should return the selected shift's orders for every day from the start date to the end date. Users rely on this report for date ranges, so the figures have to cover the whole chosen range. The same behaviour is wanted on every report page that offers the shift-wise view.

Today this branch makes one call to SalesM().SelectShiftOrdersOnlyDateWise with fromDate and toDate, which still hold the day/month/year strings at that point. Afterwards, on a hit, they are overwritten with the month text plus "-" plus the year. The query's handling of a two-ended span of dd/MM/yyyy text still needs a look. Ranges longer than one day probably do not come back correctly, and the same pattern shows up on the other report pages that call this method.

I'd rather not rework the query, so I'll keep its contract and call it once per day. CommonUE().GetDateListBtwRange(startDateTimeOffsetValue, endDateTimeOffsetValue) gives each day's text, and I pass it as both ends, then AddRange the results into dvList. Because the list no longer reads fromDate and toDate, the old ordering comment goes away. The Count > 0 check still works on the combined list. The same loop is needed in the sibling pages, using their startDateOffsetValue and endDateOffsetValue or startDateTimeOffsetValue and endDateTimeOffsetValue. Tests should cover a one-day range, a range across a month boundary, and a range whose days have no sales in some cases.